In MemoryFileInfo, the rule that only one stream may use a file at a time is tracked on the stored entry. That is the `_fileRef` a copy points to, or the object itself when there is none. The expression that picks this entry is repeated at every check and counter update in OpenRead, OpenWrite and the stream-closing handler. The block that creates an empty shared buffer for a file with no contents also appears twice. This is a maintenance cleanup: the locking behaviour must stay exactly as it is, but the rule should be stated once, so that later edits cannot update one copy and miss another.

Today every path that enforces the one-stream rule works out the stored entry inline with `_fileRef ?? this`. OpenRead does it for its two guards and for the `_readRef` increment. OpenWrite does it for its two guards and for the `_writeRef` increment. TransientStreamClosing does it to find the owner whose counter it decrements. The counters have to live on the stored entry so that copies of the same file see each other's open streams. Each site depends on repeating that choice of entry correctly. Separately, OpenRead (after RefreshSync) and the append branch of OpenWrite (after Refresh) both create a fresh MemoryStream when `_contents` is null, and both push it into `_fileRef._contents` when there is a stored entry.

Nothing here is broken. The risk is drift: if someone changes which object owns the counters, or how an empty buffer gets shared, in one spot but not the others, the guards stop agreeing with the increments and decrements. That would surface as spurious "more than once" exceptions or as overlapping streams. I want each rule stated in one place, with a comment that says why it exists.

So I'll add a private read-only property that returns `_fileRef ?? this` and use it at all seven sites, and a private method that creates the empty stream and shares it with `_fileRef` when present. The parallel CustomMemoryFileInfo class gets the same treatment with its `_clonedObject` and `_memoryStream` fields, so the two stay aligned. I'm choosing a property over caching the owner in a field, because `_fileRef` can change after construction. Evaluating it on each access keeps the current semantics exactly, whereas a cached value could go stale. A broader rewrite, such as merging the counter checks into one guard method, would change the exception messages per path, and that is more than this cleanup should touch.

The edge cases stay as they are. The helper assigns `_contents` on this instance first, then mirrors it to the stored entry only when `_fileRef` is non-null. For a standalone file the property returns `this`, so behaviour is unchanged. The read path still seeks to the beginning after the helper runs. The append path still seeks to the end only when contents already existed. I'm keeping the two callers' different refresh calls (RefreshSync versus Refresh) outside the helper, because they are not the same operation.

Tests should pin down the existing behaviour across copies. Opening a reader on one copy and then a reader or writer on another copy of the same stored file must throw. Closing the stream must let the next open succeed. Opening for read or append on a copy with no contents must leave the copy and its stored entry sharing one buffer, so data written through one copy is read back through the other.